The Adyen cloud plugin still uses the old, Adyen-specific names for its setting keys, log levels and error codes. The rest of the plugin set is moving to one shared vocabulary for these, so the settings validation service should follow. It needs to read the endpoint, API key, merchant account and URL prefix under the shared setting names and log failures at the shared error level. When a required value is empty, it should report the shared "missing information" error code, not a generic invalid-setting code. Without this, the Adyen plugin stops building against the shared contracts and reports empty settings inconsistently with the other plugins.

Right now `ValidateSettings` reads five values through `settingsService.GetValueString`: the modification endpoint, the terminal request endpoint, the X-API key, the merchant account and the endpoint prefix. It uses Adyen-prefixed `SettingType` members such as `AdyenModificationEndpoint`, `AdyenTerminalRequestEndpoint`, `AdyenXAPIKey`, `MerchantAccount` and `AdyenEndpointPrefix`. For each empty value it logs at `LoggingLevel.Error` and throws an `EAException` with `EAErrorCode.InvalidSetting`. `SettingsChanged` reads the terminal endpoint and API key under the same old keys, plus `Environment`.

The shared domain types are moving to generic names used by every plugin. The setting keys become `HttpEndpoint`, `Endpoint`, `ApiKey`, `MerchantID` and `URLPrefix`. The log level becomes `LoggingLevel.ERROR`, and the error code for absent data becomes `MissingInformation`. This service has to switch to those names. `Environment` keeps its name, so that read stays as it is.

I considered keeping the old names behind a local mapping, but that would leave two vocabularies in play and hide mismatches. A straight rename is the clearer choice, and the other Adyen files get the same treatment. `MissingInformation` also describes these checks better than `InvalidSetting`, because every branch is an `IsNullOrEmpty` test. None of them checks whether a value is malformed. The log and exception messages stay word for word, so anyone matching on the text sees no difference.

The key risk is drift between where settings are registered and where they are read. The settings factory now registers under `HttpEndpoint`, `URLPrefix`, `Endpoint` and `ApiKey`. The client config update reads the same keys, and the timeout key becomes `TimeoutValue`. If one reader keeps an old key, or picks a neighbour such as `Endpoint` in place of `HttpEndpoint`, the wrong URL silently lands in the wrong slot. I need to check each read against its registration. I also need to confirm where `MerchantID` is registered for this plugin, since its registration is outside the parts I am editing. The Rennerix plugin reuses `MerchantID` for its store id, so the two plugins must not collide in a shared settings store. Any values persisted under the old key names probably need a migration or a reset, and that still needs a look.

The defaults are non-empty, and that includes the API key placeholder, which `ValidateAPIKey` accepts. So a freshly registered set of settings should pass `ValidateSettings`. An explicitly cleared value should trip the matching branch. The check order is API key, modification endpoint, merchant ID, terminal endpoint, then URL prefix, and it stays the same. When several values are empty, the first one in that order is the one reported. `ValidateAPIKey` in the settings factory also moves to `MissingInformation`, which keeps both paths consistent.

Tests should register settings through the factory and then run `ValidateSettings`, expecting no exception. Then each of the five values should be cleared in turn. Each case should check for an `EAException` with `MissingInformation` and the exact message, and that an error-level log entry was written. A further test should check that `SettingsChanged` notices a change to the value stored under `Endpoint` or `ApiKey`. That catches any reader still using a stale key.